The file downloader used by the updater has no test showing that it stores the downloaded file under the name taken from the address, inside the chosen folder. We want that behaviour covered so a regression in where or how updates are saved gets caught.

FileDownloader exposes DownloadAsync with an address and a destination folder, and raises DownloadCompleted when it finishes. The naming rule, that the saved file takes the last segment of the address, is probably what the update flow relies on to find main.exe afterwards. I want a test to pin that down rather than trusting it implicitly. I will check the implementation to confirm that is the rule.

To avoid any network dependency, I'll write a source file into a fresh folder from NewFolder and pass its file URI via new Uri(source).AbsoluteUri. The download is asynchronous, so I block on a ManualResetEvent that the DownloadCompleted handler sets, with a 10000 ms bound so a hung download fails instead of stalling the suite. The test then asserts that the target folder contains main.exe with exactly the source text. Concatenating the folder with a file name assumes NewFolder returns a path ending in a separator, which the existing tests probably rely on too.